Loading saved progress should restore the player's rented tank model and its remaining lives into GameData, whose fields for these two values are probably declared with the project's obscured wrapper types rather than plain string and int. The load step should convert the stored values explicitly and reliably, so that a rented tank and its lives survive restarting the game.

The loading method in PreferencesController reads each key from touchtankPreferences with GetData<T> and assigns the result straight back to a GameData member, passing the current member as the fallback. For currentRentedTankModel and currentRentedTankLives, GetData returns a plain string and int. The GameData members are probably ObscuredString and ObscuredInt, so these assignments depend on implicit conversions. I should check how those members are declared (field or property, exact type), because an implicit conversion in that position may fail to compile or may be hard to read. I want the conversion to be explicit: cast the GetData result to ObscuredString and ObscuredInt, and import CodeStage.AntiCheat.ObscuredTypes. That is smaller and safer than changing the storage keys or adding a GetData overload for the wrapper types, since the stored format stays the same.

For edge cases: a missing key falls back to the current GameData value, which converts to a plain string or int on the way in and back on the way out. A null model string has to survive the cast without throwing, so I'll confirm how the wrapper handles null. The playerLastDistance read/write mismatch between int and float is a separate issue and stays as it is. A test should save and reload a rented model and a lives count, including an empty or null model, and check that missing keys keep the existing values.